When the quest panel opens a second time in Home, every button on it (event, normal, ranking) runs its tap handler more than once. The sound plays several times, and the Event scene may be loaded more than once. Each button should do its work exactly once per tap, however often the panel is reopened.

Right now, each successful response makes the code activate goPanelQc, look up ButtonQcEvent, ButtonQcNormal and ButtonQcRanking through GameObject.Find, and call onClick.AddListener on each button. The buttons live on, and nothing removes the earlier listeners. So every reopening adds another copy of the lambda that plays SE.UI_TAP, sets the "event_param" PlayerPrefs value and moves to the next scene. The existing comment already says that the handlers stack.

The simplest fix is to call onClick.RemoveAllListeners on each button just before adding its listener. Another option is to register the listeners once behind a flag. That would need extra state, and it would break if the panel's buttons were ever swapped out. RemoveAllListeners only clears listeners added at runtime, so any wired in the inspector probably stay, which is fine here. I need to rewrite the comment so it says the listeners are replaced. A test should open the panel twice, tap each button once, and check that the tap sound and the scene change happen only once, with event_param set to the right value for that button.